In the datapack select screen, the list rows only appear the first time a list is populated. When the list is rebuilt a second time, every new row is created hidden, so the panel looks empty. Rows should show up every time the list is filled, not only on the first pass.

In both row-populating methods of DatapackSelectController, each row is made by calling Instantiate on prefabRow under parentLeaderboardPanel, then the scale is re-applied and the row is filled in. After the loop, prefabRow.SetActive(false) hides the template. A copy inherits the active state of its source. On the first call the template is still active, so the copies are visible. On every later call the template is already inactive, so the copies start inactive and stay hidden. One of the existing comments even says this outright.

The fix is to call SetActive(true) on each newRow right after it is instantiated, in both methods. I could instead re-activate prefabRow before the loop, but that leaves the copies' visibility tied to the template's state and order of calls. Activating each copy directly makes that dependency go away, and the template can still be hidden afterwards. I'll rewrite both comments to explain this. A test should fill the same list twice and check that the rows from the second pass are active while prefabRow stays inactive.